The printer business class can only look up one printer by its card reader IP. The schedule service's jobs need the printer list as a whole: every printer, only the printers that have a card reader configured, and a count of printers.

Right now the printer class in VelveTia.Business has GetPrinterByCardReaderIP, which asks CommonDal for entities matching "CardReaderURI=?" and takes the first. Nothing returns the full list or a count. The scheduled jobs work across all printers, for example walking the card readers, so they need set-level queries. Other business classes are getting similar list methods such as GetServers and GetPrintQueue. I'll follow the same pattern of calling GetEntities with a where fragment, and an empty string gets all rows.

For printers with a card reader, NULL and empty string both mean "none". The filter has to be "CardReaderURI IS NOT NULL AND CardReaderURI <> ''", which matches how the print-log query treats empty as NULL. The count should be a plain SELECT COUNT(*) run through DbHelper.ExecuteScalar and then Convert.ToInt32, rather than loading every entity. That needs a using for System and one for System.Collections.Generic. Tests should check that a printer whose CardReaderURI is NULL and one whose CardReaderURI is empty are both left out of the card-reader list, and that the count equals the number of rows.